This shared-memory interface class needs tidying up. Its shared memory handle is exposed to subclasses without any reason, IFName can still be reassigned inside the class after construction, and the action worker loop has a dead check around an infinite wait. The class should state its intent clearly: the handle stays internal, the name is fixed once set, and the loop reads plainly. Behaviour must not change.

The worker loop calls `_action_start_signal.WaitOne(-1)` and goes back to the top of the loop with `continue` when it returns false. An infinite timeout never returns false, so that branch can never run. It suggests a timeout case that does not exist and invites someone to write timeout handling around it. I'll call the wait on its own and then pop from `_cmdQ` as before. The other option, a finite timeout with a real retry, would change behaviour, and nothing calls for that.

IFName has a private setter. I'm making it a getter-only auto-property, which can still be assigned in the constructor. I still need to check that nothing in the class assigns it later. `_shm` becomes private. That breaks any subclass that reads the field, so I'll search derived classes first. If one depends on it, it needs a protected accessor or its own change. These are behaviour-preserving edits, so the tests only need to confirm that commands are still popped and processed after the signal.